Add-ins have no supported way to learn when the current tool changes or when another pane or dock pane becomes the active window. Today the framework only offers a plain .NET event on the pane collection, and the public ActiveWindow property returns a WPF Window rather than the pane or dock pane the user is working in. Add-ins need to subscribe to tool changes and to active-window changes through the framework's event model, and they need to ask which pane or dock pane was activated last.

The internal FrameworkApplication keeps the current tool and builds the pane and dock pane collections, but it has no event aggregator and no notion of an active window. The tool-switching method clears IsChecked on the previous tool, checks and activates the next one, and returns true, and nobody outside learns that anything happened. The event classes being introduced, ActiveToolChangedEvent and ActiveWindowChangedEvent, all reach their instances through FrameworkApplication.EventAggregator. So this class must own one static EventAggregator, created once and never reset, so that subscriptions persist.

In the tool switch I capture previous?.ID before the deactivation logic runs. Then I publish ActiveToolChangedEvent after the awaited OnActivateAsync of the next tool. That way subscribers only see the change once both tools have settled. Passing IDs rather than Tool objects matches ToolEventArgs, and next may be null, so CurrentID may be null. The early return when previous equals next keeps no-op switches silent.

For the window I store an IFrameworkWindow and add an internal SetActiveWindow. It returns early when the new window is the same reference as the current one, and otherwise publishes ActiveWindowChangedEvent, possibly with null. The pane collection calls it after activating a pane. It resets to null when the last active pane closes, but only if that pane is still the active window, which is probably what a dock pane would otherwise have overwritten. The initialization block sets _activeWindow to null alongside CurrentTool. The public ActiveWindow on the outer class changes type, and existing callers expecting a WPF Window still need a look. Tests should pin down three things: exactly one tool event per real switch with the right IDs, no window event when the same pane is reactivated, and a null window after closing the last pane.